The servo updater has two problems. First, when a firmware file puts more than one section in a single part, only the first section's flash gets erased before writing, so the later sections are written onto flash that was never erased. Second, if the drive never answers an erase or write request, the updater waits forever and the run hangs instead of failing. Every section should be erased before data is written. A silent drive should end the run with the matching error after a bounded wait, and the maximum wait should be settable in Appconfig.ini so slow drives can be given more time.

Today EraseAllSecFlash sets index to 0 and erases only SecList[0]. It never loops over the list, so a part that holds two sections leaves the second address range unerased, and the later write goes onto dirty flash. Separately, ReadAck and WriteAck are both `while (true)` loops that poll `_protocol.ReadByte` and sleep 10 ms between tries. If no byte ever arrives, they never return. A drive that goes quiet after an erase or write request therefore hangs the whole tool.

The erase fix is simple: loop over every entry in fileDown.SecList and keep the early return on the first failure. For the hang, I want a deadline rather than a retry count, because the work per iteration varies. I'll start a Stopwatch and loop while ElapsedMilliseconds stays below a configurable limit. The limit goes in Appconfig next to ServoCPUCount and LogMode, defaults to 30000, and is parsed from the ini file the same way as the other keys. Once the time runs out, ReadAck sets its out parameters to zero and returns false. That lets the erase path report EraseFlashTimeOut through its existing failure handling, which I still need to confirm in ReadEraseAck. WriteAck returns WriteFlashFail, because that is the error its callers already turn into a failed run.

Tests have to change with this. The fake drive needs "silenterase" and "silentwrite" modes that simply never answer. DriveRefusals_EndTheRun should lower AckTimeOut to 2000 so those cases finish quickly. The teardown has to restore 30000, since Appconfig is static and a leftover value would leak into other tests. The test harness currently calls the entry point directly, so a regression would freeze the whole test suite. I'll run the entry point in a Task instead and assert that it finishes within 60 seconds, so a hang shows up as a failure.

The new multi-section test should build a file with one part and two sections, at 0x10000 (4096 bytes) and 0x30000 (2048 bytes). It should fix the header bytes and CRC, run against a boot-4 drive, and check that both flash regions contain the data. A plain update-path test like this pins down that erasing covers every section. The silent-drive cases pin down that each timeout produces the right error rather than a stall.